The firmware-loading wizard pages no longer line up with the shared library and the current logging and message-box APIs. Shared UI strings such as Cancel, Failed, Error and "operation cancelled" are looked up through the application's own resources rather than the shared library that provides them. Wizard log lines are written with a log type the logger no longer uses as its plain-message category. The "newer FPGA version available" prompt shows an icon that does not suit a yes/no/cancel question. The pages should build cleanly, use the shared localized strings, log progress as ordinary messages, and present the FPGA prompt as a question.

In this page, `OnMessageLogged` forwards every wizard log line with `LogMessageType.Info`. The common strings, `StrCancel` for the close button, `StrOperationCancelled` in the reconnect-failure result and `StrFailed` after "NEW ALL", are referenced as bare `Properties.Localizable`. The code sits in `Jalvador.MotionPerfect`, and sibling code pulls in `Jalvador.MotionPerfect.Properties`, so the bare name probably resolves to the application's own `Properties` namespace. Those strings live in `Jalvador.SharedLibrary.Properties.Localizable`, so the lookup either fails to build or picks up the wrong resource set. I am fully qualifying each of these references. I am not adding a using directive because a using could not settle which `Properties` namespace a bare name means, and the explicit path makes the source of each string clear.

For logging I am switching to `LogMessageType.Message`, the category the sibling wizard pages are also moving to for progress output. One of those pages also drops `LogMessageSystemInfo.Output` in favour of `None`. This page calls the two-argument overload, so nothing else changes here. For the FPGA prompt I am replacing `MPMessageBox.Outlook.Star` with `Outlook.Question`. The dialog asks a yes/no/cancel question and defaults to Yes. Only its icon changes: the condition that shows it, the default result and the Yes check stay the same.

The same string qualification and log-type change are needed on the other firmware wizard pages. The STORE failure and timeout path and the error-report calls use `StrFailed` and `StrError` the same way. The connection-state enum renames in the main window belong to the same alignment and need a separate check that the threshold comparisons still mean the same thing. Tests should confirm three things: each wizard log line reaches the logger as a `Message` entry, the Cancel, Failed and cancelled texts appear in the current UI language, and the FPGA update prompt uses the question outlook with Yes as its default.